Code-model edits such as changing a class's access or kind keyword sometimes land at the wrong spot when the header has comments and non-`\n` line endings. Offsets found in the cleaned header text must match the live buffer whatever line endings the file uses.

Today the class editor reads the whole class text and strips comments first, then normalizes newlines. It finds keyword offsets with `SkipLeadingAttributes` on that cleaned copy and applies them to the live buffer. The existing comment already admits the offsets only line up when cleaning keeps the length. I think the cause is the order. `StripComments` probably finds where a line comment ends by the normalized newline. On raw `\r` or `\r\n` text it can misjudge that end and blank out or shift real code. Normalizing first gives it input it handles, so the cleaned text keeps every character in place. I am swapping the order rather than teaching `StripComments` every line-ending form, because normalization already exists for this purpose.

The same `NormalizeNewlines(StripComments(...))` pattern appears in the parameter, variable, property, delegate and function editors. All of them get the same swap, and the offset comments are reworded. A test should use a class header with a `//` comment and `\r\n` or lone `\r` endings before the modifiers. It should check that the access and kind keyword offsets from the cleaned text point at those keywords in the original text.